When plants are loaded at valuation-area level with BWKRS_CUS set to "2", the loader still issues one extra remote table read for every T001K row, even though each read is identical. Loading should do that read only once, which cuts needless SAP round trips on systems with many valuation areas.

Right now, after PlantRetrieve runs, the loop over its Result rows does one more table read per T001K row and adds the plants it finds to connection.Settings.Plant. So the number of remote calls grows with the row count. When BWKRS_CUS is "2", the query built inside the loop comes out the same for every row. The repeated calls bring back the same plants again, and since the add is guarded against duplicates, they change nothing. I should check inside the loop that no per-row value, valArea included, reaches the query filter for type "2" before I rely on that.

The smallest fix is to leave the loop as it is and break out at the end of the first pass when BWKRS_CUS equals "2". I considered moving the type "2" read out of the loop entirely. That would mean duplicating the query setup and the plant-adding logic, so the break is less intrusive. If PlantRetrieve returns no rows, nothing is read, same as today. Other BWKRS_CUS values keep their per-row reads. I'll also update the comment above the loop to mention the exception. A test should check that type "2" makes exactly one inner read and produces the same plant set as before, and that other types still make one read per row.